The business objects still rely on the WinFormsEx library for their async-completion and cancellable event-argument base types. We want to drop that dependency and use the standard .NET framework equivalents, so the Common business objects build without WinFormsEx while keeping their existing constructors and public fields for callers.

Right now WorkloadMetricsCompletedEventArgs derives from WinFormsEx.AsyncCompletedEventArgs and calls a two-argument base constructor with error and cancel. WorkloadMetricArgs derives from WinFormsEx.CancleEventArgs, whose name is misspelled. The same pattern shows up in OwnershipReassignmentCompletedEventArgs. I'm going to rebase these classes on System.ComponentModel.AsyncCompletedEventArgs and System.ComponentModel.CancelEventArgs and remove the using WinFormsEx directive. I'm keeping the public constructor signatures and the Result field as they are, so callers don't have to change.

The framework's AsyncCompletedEventArgs constructor also takes a userState argument. We don't track one, so I'll pass null. I still need to confirm that no handler reads a state value the WinFormsEx type used to carry. Both classes are marked [Serializable], so I should check that the framework base types serialize properly, because these objects may cross remoting boundaries. A test should build one of these args with a result, an error and cancel=true, then check that Result, Error and Cancelled come back with those values and that userState is null.